The PostgreSQL read model for collective operations has fallen out of step with the shared collective-ops vocabulary. The statuses, election modes, predicate states and action outcomes it writes and reads are not the ones the application and the in-memory store now use. Summaries should report Active and GoalReached the way the application does. The sweep list should pick up standing operations. Members should count as achieved or diverged under the same rules everywhere. Right now the Postgres store cannot be trusted to agree with the rest of the system, and probably does not even build against it.

The Postgres read store folds collective-op events into projection rows. A CollectiveOpLaunched creates or resets a row, and predicate results set each member's PredicateState. GoalReached marks the op and stamps GoalReachedAt the first time only. ListNeedingSweepAsync selects the non-closed ops that need attention. All of this goes through integer casts of shared enums: CollectiveOpStatus.Open and Achieved, PredicateState.Unsatisfied, ElectionMode.CompletionLive, and MemberActionOutcomeKind.Succeeded and AlreadyDone. Map also builds a summary with an OpId named argument.

The abstractions now speak a different language. The tests and the in-memory store expect Active, GoalReached, Standing, Applied/NoOp and NotSatisfied, and CollectiveOpSummary takes OperationId. The old member names are probably gone, so this file is out of date and likely fails to compile. Even where it still compiled, it would report statuses the application never produces. The in-memory store is being brought into line in the same pass: it moves from RunUntilGoal to Standing and builds the full six-field sweep candidate. Those two stores have to agree.

The fix is to rename in place, not to add a translation layer between old and new names. The projection stores raw ints, and the summary casts them straight back to the shared enums. A second, private vocabulary would just be another thing to drift. The mapping is one to one. Open becomes Active, both on first launch and on a relaunch that resets an existing row. Achieved becomes GoalReached. Unsatisfied becomes NotSatisfied. CompletionLive becomes Standing in the sweep filter. Succeeded or AlreadyDone becomes Applied or NoOp in RefreshAchievedDiverged. I'll update the comments that name these states as well, so they don't describe values that no longer exist.

The rules themselves do not change. A satisfied predicate alone counts as achieved. A done action counts as achieved unless the predicate is explicitly NotSatisfied. A done action with a NotSatisfied predicate is diverged. AchievedAt is set only on the transition to achieved. A repeated GoalReached keeps the first timestamp but still sets the status. A relaunch keeps TenantId and OpId. One thing needs a look: whether the renamed enum members kept the same numeric values. Rows already in the database hold ints, and if the ordering moved, existing projections would be read back as the wrong status. That would call for a migration or a rebuild, not just a rename.

Other places probably need the same sweep. Anything else that references the old enum members, or the OpId parameter on the summary, should be found by the build. The sweep candidate here already passes tenant, status, mode, hasDeadline and hasPredicate, which is what the in-memory store now matches.

The tests should drive the real application rig against a migrated Postgres. After launch, the summary should read Active with the right total and zero fraction. After approving with one failing member and a 0.5 target, the full summary should show GoalReached. The op should appear in ListAsync and in the sweep list as a Snapshot candidate with a deadline and no predicate. After close, the status should be Closed and the op should drop out of the sweep list. A second test should use a goal predicate that one member contradicts. That member should be counted as diverged while the op stays Active, and an unknown op id should read back as null.